The tag builder and validator both hard-code byte position 18 for the repeated Internal TR Key ID. Nothing ties the two to the documented tag layout, so if the layout moves, one can drift from the other. Both should read from the one named layout position.

Right now the builder writes tag.InternalTRKeyId big-endian at offset 18, repeating bytes 0–3. The checker reads it back from offset 18 and compares it with the ID at offset 0, reporting "Internal TR Key ID repeat mismatch" when they differ. Both use a bare 18. The comment says the content block starts at 18, and byte 22 holds the Source Tag Data Format, so the repeat fills 18–21. I want both sides to use the ExtensionOffset constant instead. That way a layout change is made in one place and the writer and reader cannot disagree. The same kind of cleanup is going on elsewhere, with label sizes and key type numbers.

I only touch the two repeat-ID sites. Nearby literals like byte 22 stay as they are for now, so the change stays small. I still need to confirm that ExtensionOffset exists and equals 18, or the tag bytes will shift. A round-trip test should build a tag, check that bytes 18–21 match bytes 0–3, and validate it with no repeat-mismatch issue. A second test should corrupt byte 18 and expect the mismatch message.